The tile caches built from the main tilemap disagree on tile ids. The 32-pixel cache stops short of the last 32 pixels, so its ids are counted on a narrower grid than the 8- and 16-pixel caches, and the same id points at different places depending on size. The 16-pixel cache also tries to read blocks that run past the right or top edge. All sizes should share one id scheme, and edge blocks should not break loading.

Right now the 16-pixel loop steps over the whole texture in 8-pixel steps and calls GetPixels for a 16x16 block at every step. The blocks in the last column and the top row reach past the texture, which GetPixels probably rejects. The 32-pixel loop runs while i < width - 32 and j < height - 32. That makes each row shorter, so cont counts on a different grid and a given id lands somewhere else in cache32 than in cache16. It also drops the block that starts exactly at width - 32, even though that block fits. I can't just fix the loop bounds, because shrinking the loops always changes the numbering. Instead I keep the full 8-pixel grid in both loops, always advance cont, and only store a block when i + size <= width and j + size <= height. The ids then match across caches, and edge ids stay empty.

I still need to check that cache32 is allocated large enough for the full grid count, and that drawing an empty id does no harm. Any scene-test commands that picked 32-pixel tiles under the old numbering need rechecking too. A test should pin down that the same id gives the same origin in each cache, and that building the caches on an edge-sized texture does not fail.